The board dump marks a cell with '*' whenever its id is in the selection, even when the selected entry belongs to a different game object that now holds that id. That produces a misleading board. The tappable summary line also needs clearer wording, because it lists tappable cells grouped by kind.

Right now the text dump builds a character for each cube. If `selected.ContainsKey(id)` is true, it overwrites that character with '*'. The selection is keyed by id only. If a cube is destroyed and another cube reuses the id, or the selection keeps an entry after the board changes, the new cube still gets the star. I want the star only when the selected entry refers to the same object. So I look up the entry with `TryGetValue` and compare `sel.gameObj` with `ci.gameObj` by reference. That is cheaper than pruning the selection here, and it keeps the dump read-only. Stale entries probably still need clearing wherever the selection is maintained, and that needs a look.

A non-matching stale entry now falls through to the tappable-uppercase branch, which is the right behaviour. I'm also relabelling the summary as "tappable in groups:" so a reader knows each group follows. Any test or parser that reads what follows the old "tappable " prefix must be updated. A test should pin down two things: a reused id with a different gameObj is not starred, and a matching one is.